When CreatePdf runs more than once on the same Pdf instance, later PDFs leave out skema group headings that an earlier run already printed. Each generated document should carry its own group headings, whatever the object produced before.

The _tableHeadersAdded dictionary counts the tables printed under each skema group heading, keyed by heading text. It lets a heading that was printed in an earlier section be skipped in later sections. It is a readonly field created once per Pdf instance and never reset. CreatePdf already makes a fresh Document on every call, but the dictionary carries over. So on a second run every heading seen before counts as already printed, and the new document loses those headings. The field's comment even says it lives for the whole instance.

I could create a new Pdf per run, or turn the field into a local and pass it around. Clearing the dictionary at the start of CreatePdf is smaller and keeps the field readonly. Its scope then matches the per-run Document, and the skip-within-a-document behaviour stays. The comment needs updating to say the dictionary lives for one CreatePdf run. A test should call CreatePdf twice on one instance and check that the second output contains the group headings. It should also check that a heading repeated across sections within a single run is still printed only once. The command-line validator probably has the same state-leak pattern with _errorsAndWarnings and deserves a look.